The escape-pauses-only-while-playing check sits in its own test, J5_EscapePausesOnlyWhilePlaying. It rebuilds level 1 just to press Escape before play starts and again after. That duplicates setup the main level test already does. The check should live in the existing level flow without losing any of its coverage.

J5_EscapePausesOnlyWhilePlaying builds level 3, "level1", through the Level helper. It presses Escape and asserts the pause dialogue stays hidden, then calls btn_Play, presses Escape again, and asserts the dialogue opens. The first test in this class already builds the same scene and runs 15 seconds before calling setup.btn_Play. That spot is exactly the "before playing" moment. So the second scene build buys nothing, and the other test files are being trimmed of similar redundancy at the same time.

I'll move the Escape press and the pauseDialogue.activeSelf false check to just before btn_Play in that test, then delete J5. The "opens while playing" half isn't carried over in this change. I need to check whether the existing test already covers Escape opening pause during play further on. If it doesn't, I should add that assertion after btn_Play so the pausing side stays pinned. The test must still pin down that Escape does nothing on the mission screen.